Requests that leave out a non-nullable string field get rejected with a model-validation 400 before our own validators run. Resources are meant to carry null for anything not sent. Controllers that set their own API Explorer group name should appear under their version's group.

Today `AddControllers()` runs with default MVC options. With nullable reference types on, MVC treats every non-nullable reference property on a resource as implicitly `[Required]`, so an omitted field fails model binding. That is wrong for us. Resources leave a field null when it is not sent, and the service validators decide what is required. `ValidateStringFieldRequired` in the webhook validator is one example. I could instead mark every resource property nullable, but that touches many types and weakens the annotations. Setting `SuppressImplicitRequiredAttributeForNonNullableReferenceTypes` once is smaller. A test should post a resource with such a field omitted and expect the service's own error, not an automatic model-state 400. Explicit `[Required]` attributes stay enforced.

For versioning, `GroupNameFormat` of "'v'VVV" already names the version groups. Controllers with their own group name probably land outside those groups. I set `FormatGroupName` to return the formatted version, so they group by version too. A Swagger test should check that such a controller appears in the "v2" document. I also empty the AutoMapper configuration lambda.